When the same collection of home-page alert dismissals is passed to SQL Server more than once, the second and later passes number rows starting where the previous pass stopped, not from zero. Each enumeration should number its rows from 0, so that reusing the object gives the same RowIdx values every time.

The class implements IEnumerable<SqlDataRecord> over a List<HomePageAlertDismiss> and fills a RowIdx column from an instance field, counter. That field is set to 0 only once, at construction. The current doc comment even admits that a second enumeration keeps counting from where the last pass ended. Any caller that enumerates the table twice therefore sends shifted RowIdx values; a retried command or a reused parameter would do this. Anything matching rows by index on the SQL side would then probably go wrong.

The smallest fix is to set counter back to 0 at the start of GetEnumerator, right after the SqlMetaData is built and before the loop. I'll rewrite the doc comment to describe that. A local variable inside the iterator would be cleaner. But the field may be read elsewhere in the class, so I'm keeping it for now. Resetting the shared field still breaks if two enumerations interleave on the same instance. That is unlikely for a table-valued parameter.

A test should enumerate one instance twice and check that both passes yield RowIdx 0, 1, 2 and so on. Other table types built on the same pattern probably need the same reset and are worth checking.